Opening an Excel book switches the application culture to the user's default culture, which is needed for the Japanese environment. Closing the book should then put the invariant culture back, but the culture switch is not reliably undone on close, so it leaks into the rest of the application.

In clsExcelBook, when p_bl_langset is true, the open path sets Windows.Forms.Application.CurrentCulture to GetDefaultCultureInfo(). The close path probably restores InvariantCulture only when _LangSettingNeccesary is true, and the open path never sets that flag. The restore therefore probably never runs. I'll set _LangSettingNeccesary = True right after the culture assignment, inside the same branch, so the flag is set exactly when a culture change happened. I'll keep the existing open/close pairing rather than having Close reset the culture unconditionally, which would affect callers that never changed it. I still need to check how Close uses and clears the flag.

The test should close the fixture's book first. It then needs a distinctive default culture, ja-JP via SetDefaultCultureInfo, and a starting CurrentCulture of InvariantCulture. It should assert ja-JP after Open and InvariantCulture after Close. A Finally block has to restore both the default culture and CurrentCulture, so other tests aren't affected.